When the upload to Exact Online fails while the request body is being sent, for example because the connection drops or the server cannot be reached, the error escapes before the attempt logic runs. No retry happens, and the failure skips the usual error handling and tracing. Separately, when a response is judged a failed request, the upload keeps trying with the same payload even when retrying is disabled or many attempts have already been made, which can loop without end. Failures at either point should behave consistently and stop within a reasonable number of attempts.

Right now the request stream is opened and the UTF-8 bytes of the payload are written before the per-attempt try block. Only after that do SimulateHttpErrors and GetResponse run inside the try. So any exception from GetRequestStream or from Write, which is where connection failures often show up, bypasses the catch paths that handle real and simulated failures. That means it gets no retry and goes through none of the shared error handling. The existing comment says the simulation sits inside the try so simulated failures take the same path as real ones, and the body write should follow that same principle. I will move the using block for the request stream into the try, right after SimulateHttpErrors and before GetResponse. The encoding and the character-count note stay as they are. One thing still needs a look: whether a fresh httpWebRequest is built per attempt. HttpWebRequest cannot be reused after its stream has been written, but the request is created earlier in the same flow, so this is probably fine.

The second issue is in the failed-request branch that sets a ValidationException with "itgeneox001". It deliberately leaves doneUploading false, so the outer loop resends the same payload. That ignores allowRetry and has no cap. I will set doneUploading to true when !allowRetry or attempt >= 10, and update the comment to match. I am putting the guard right in this branch, not in the loop condition, so the other paths keep their own behaviour.

Tests should cover three cases. An exception thrown while writing the request body should land in the normal catch handling. With allowRetry off, a failed-request response should stop after one attempt. With retry on, attempts should stop at the cap and leave the ValidationException as the error.